When opening the submission form from the web page fails, the JavaScript caller is never told. The page is left waiting for a callback that never comes. Separately, re-enabling the form can be triggered from a background thread, where touching the form is not allowed. Failures should reach the page as a fail callback, and re-enabling should work from any thread.

The handler posts a delegate to the UI thread with _form.BeginInvoke. Inside it, it calls _controller.OpenSubmitionForm and then runs the window.externalObj.success script for the callId. The outer try/catch only covers the code that sets up the BeginInvoke. By the time the delegate runs, that handler is gone. So if OpenSubmitionForm throws, the exception escapes on the UI thread and the page never gets success or fail. I'll wrap the body of the delegate in its own try/catch. The catch will execute window.externalObj.fail with the same callId, which matches what the outer catch probably already does. A test should make OpenSubmitionForm throw and check that the fail script runs with the right callId and success does not.

EnableForm sets Cursor and Enabled on _form directly. It is probably called from callbacks that are not on the UI thread. I'll check InvokeRequired and, when it is true, re-post EnableForm through BeginInvoke and return. BeginInvoke is better than Invoke here because it doesn't block the caller or risk a deadlock. The existing _form null check still guards both paths.